Callers such as analytics or progress reporting have no single way to ask the main level database how far the player has got and which content bundle its levels came from. Both facts should be readable from the database, with shipped levels reporting no bundle and no in-update progress.

Today MainLevelDatabase exposes GetFarthestUnlockedLevelIndex, which clamps State._farthestCompletedLevelId + 1 to NumberOfAvailableLevels - 1, plus a human-number counterpart. Nothing records where the levels came from, and there is no notion of progress inside an update. I want a property carrying the bundle info, typed as AssetBundleManagerBase.AssetBundleInfo so the database depends on the framework-side base class rather than the concrete AssetBundleManager. That class now derives from the base. The property has a private setter and stays null for the shipped levels.

I'm adding a method with two out parameters that returns the farthest unlocked human number and the in-update level count. The second value is always 0 for now, because no bundle server is part of this build and no update levels exist. Whatever loads a bundle later probably needs to set the property and compute a real value. A test should check that the first value equals GetFarthestUnlockedLevelHumanNumber, that the second is 0, and that AssetBundleInfo is null for a fresh database.